The map control leaks GDI resources while it renders. Each time it draws the map, repaints the car overlay or copies buffers to the screen, it creates drawing surfaces, pens, fonts and brushes and never releases them. Over a long session with frequent redraws, the process's GDI object count keeps climbing. That can eventually make rendering fail or slow the app down. The wanted outcome is that every temporary drawing resource used during a render is released once that render step finishes. GDI usage should then stay flat however many times the map redraws.

Right now each render path asks for a Graphics object and leaves it for the finalizer. This happens when drawing cars onto the overlay bitmap, when copying the buffer into mapBuffer and redrawing cars onto bufferBitmap, and in the base-map render that draws layers into baseBitmap. The screen copies do the same: they call this.CreateGraphics(), take an HDC with GetHdc and pass it to canvasPainter.DrawBitmap, then drop the Graphics. The map title and scale-bar routine also creates a pen, font and brush and drops them. Each of these holds a native handle, and the map redraws often, so handles pile up faster than finalization reclaims them.

The fix is to dispose each object as soon as its last use is done. Drawing surfaces go right after their last draw: DrawCars, DrawImage, DrawBitmap, the RenderMapLayer loop or DrawMapTitle. The pen, font and brush go after DrawMapTitle and before returning result. I'm calling Dispose explicitly rather than wrapping everything in using blocks. graphics3 is reused: it is first bound to mapBuffer and then reassigned to bufferBitmap. A using block can't cover that without splitting the variable, so I dispose the first instance just before the reassignment. Explicit calls also keep the control flow exactly as it is.

In the base-map render, I put the Dispose before the worker.PollCancellation() check. That way both the cancelled path and the normal path release the surface. The partly drawn baseBitmap is still returned on cancel, so only the Graphics is disposed, never the bitmaps themselves. For the screen Graphics I never call ReleaseHdc explicitly. I need to confirm that disposing a Graphics with an outstanding HDC releases it cleanly, and also that DrawBitmap doesn't keep the handle past the call. A thrown exception will still skip these Dispose calls. That gap remains, but it is far rarer than the steady per-frame leak.

Before settling this, I should check that nothing uses the pen, font or brush after the title is drawn. I should also check that DrawScaleBar and DrawMapTitle don't store references to them. For testing, the thing to pin down is that repeated full renders, partial updates and car-only repaints leave the process's GDI object count stable. A cancelled render should also produce no growth. The rendered output should look the same as before.